ScaleParticles sizes particles by the length of the transform's localScale vector instead of by ScaleSize. So ScaleSize 1 gives about 1.73× and ScaleSize 2 gives about 3.46×. Setting ScaleSize should multiply the initial particle sizes exactly, so that 2 means twice as large.

Right now the loop over child ParticleSystems multiplies each stored initial value by gameObject.transform.localScale.magnitude. That covers startSize and, when a ParticleSystemRenderer is present, lengthScale and velocityScale. The existing comment admits this: a uniform scale of s has vector length s·√3, so the factor is never the number the user typed. Going by the current test's expectations, the component probably also writes ScaleSize into localScale, which is why the error grows with ScaleSize. I'll multiply by ScaleSize directly. Dividing the magnitude by √3 would only work for uniform scales and hides the intent. The outdated comment goes too.

The index i still advances the same way, so the renderer entries in initialSizes stay aligned. The test should be renamed and should assert exact values. With ScaleSize 2, startSize should be 4, which implies an initial size of 2. A lengthScale of 1 should become 2.